The dashboard test only checks that the date chips, sections and one announcement come up right. It does not check that tapping a quiz opens it, and it only follows the announcements' "Lihat semua" by calling the command directly, never by tapping it. Its date checks read DateTime.Today more than once, so a run that crosses midnight can fail for no real reason. The presensi mandiri test never opens a lecture's own presensi page from the schedule. The wanted tests cover these taps as a user makes them and stay stable at any hour.

Today DashboardShowsTheDayAndOpensWhatIsTapped compares the chip dates with DateTime.Today.AddDays over the range -2 to 7, and asserts the selected chip equals DateTime.Today. It does the same later for tomorrow's chip. Each of those reads the clock at a different moment. If the view model builds its ButtonTanggal just before midnight and the assertions run just after, the test fails even though the app did nothing wrong. The other test files show the same concern: one kehadiran assertion moves from DateTime.Today to the date stored in the presensi row.

I think the cleanest fix is to treat the selected chip as the source of truth for "today". I capture DateTime.Today as start before the app starts. Then I read today from the chip that has Selected set, check it falls between start and the current DateTime.Today with InRange, and derive every other expected date from that value: the ten chips, tomorrow's Jadwal.Tanggal, and the selected chip after the tap. The bound stays meaningful because the app could only have built the chips between those two reads. Freezing the clock would be another option, but the app reads DateTime directly, so that change would reach well beyond a test.

On coverage, the dashboard test already taps a TugasList item and checks the assignment URL, but it does nothing with quizzes. Today's data has exactly one quiz, "Quiz Stack dan Queue", so I tap it through the QuizList template before switching to tomorrow, which has no quizzes. I then wait for the quiz view URL with id 201 to open. The end of the test runs NavigatePengumumanCommand straight from the view model, and that skips the binding. Instead I collect the tappable "Lihat semua" labels from the page in order. I tap the first three and expect ListTugasKuliah, ListQuiz and ListPengumuman in turn. This assumes that page order matches the section order of assignments, quizzes and announcements, and that earlier navigation leaves those labels reachable from the same page reference. Both are worth confirming against the XAML. The loop closes over i inside lambdas. That is fine here because Host.Invoke and WaitFor run synchronously within the iteration.

For presensi mandiri, the test now checks the popup answer and the second refused send, and then it stops. I want it to also prove that tapping a regular lecture row opens the correct page for its kind. I pick the first entry in Jadwal.ListJadwal that is not UTS and has IsPresensiMandiri set. I tap it through the TodayScheduleList ListView template and assert that the PresensiMandiriKuliah page's view model holds that same Jadwal instance. Comparing with Same rather than Equal pins that the tapped item itself is passed through and not a copy or a lookup. I rename the test so the name says it opens by kind.

The test should fix a few things. Chip dates must be relative to the selected day, with that day bounded by the run's start and end. The quiz and assignment taps must open their exact URLs. Each "Lihat semua" must land on its own list page. The lecture tap must carry the tapped Jadwal.

Helpers such as Tappable, Tap on a view, and Opened are used here. If Tappable does not already exist in the shared test base, it needs adding there. The PerwalianTests and notification tests are being widened in the same spirit, but this file only needs the points above.